When the leaderboard is opened while the hourly ranking refresh is still waiting for replies, it stays empty: the player's own entry never appears, even after the rankings arrive and the tab is changed. The leaderboard should show the list, including the player's own entry, once the data comes in.

The hourly refresh, LeaderboardModel.RequestAllRankData, empties the rankings until the server replies. If LeaderboardUI is shown in that gap, there is nothing to display, so selfInfoItem stays hidden. That part is fine. The fault is after that: when RankDic fills back up to its five entries, the open UI apparently never gets its data back. Pressing taskBtn then still leaves selfInfoItem without the player's record. Probably the UI caches the empty state when it opens, or it ignores the model's update while it is already visible. I still need to look at how the UI reads RankDic to be sure which.

The only change here is a test in SocialServerTests, using the Online harness with user 80913. It pumps until RankDic.Count is 5, then triggers the refresh and opens the UI. It checks that selfInfoItem is inactive during the wait. It pumps again until the count returns to 5, clicks taskBtn, and asserts that selfInfoItem.Data.info.UserId equals 80913. This fixes the required behaviour for an open UI: an empty wait first, then the real list once the data arrives.